The desktop app no longer builds. The mail page ends up with two constructors. `NavigationPage` is now ambiguous in the views. The signatures page's navigation entry has a new name. The aim is a clean build where the mail page's link to signatures still opens that page, and presses on the mail list still reach the page-level handler.

The mail page is a partial class split over two files, and each file declares its own parameterless constructor. This file's constructor calls `InitializeComponent` and subscribes `DataContextChanged`. The other file's constructor calls `InitializeComponent` and registers `MailListSurface_PointerPressed` with `handledEventsToo: true`. Two parameterless constructors in one class will not compile. I am removing the one in the other file and moving its `AddHandler` call, with its comment, into this constructor. That keeps one `InitializeComponent` call and registers the handler exactly once. The `handledEventsToo` flag must stay: without it, presses that a row button has already marked handled never reach the page.

The bare name `NavigationPage` is now ambiguous, probably because another imported namespace also defines that type. A using alias pointing at `Synenia.App.Core.Models.NavigationPage` resolves it without qualifying every use, and the other affected views need the same alias. The enum member `Signatures` is now `MailSignatures`, so the lookup over `NavigationItems` has to use the new name. Otherwise it does not compile, because `Signatures` no longer exists. Tests should check two things. First, the signatures action selects the `MailSignatures` navigation item. Second, a press on a row button still runs the surface handler.